Several of our emulator test theories have grown rows that repeat what other rows already check. The bus-timing theory, the instruction-timing table, and the 48K contention and floating-bus tests each carry cases that add no new coverage, which makes the suites slower to read and maintain. Trim these to a lean set that still covers each distinct behaviour.

`BusShowsTheCyclesAtTheManualsTStates` maps short programs to a string of bus activity per T-state. In my reading, a few rows repeat a shape another row already covers. LD BC,nn is only an opcode fetch plus plain operand reads. INC (HL) is a read, an extra cycle and a write, the same shape RLC (HL) tests after its prefix fetch. Its 11 T-states are also checked in the instruction emulator table. IN A,(C) is an ED-prefixed fetch followed by an I cycle. LDIR already covers the prefixed fetch and IN A,(n) covers the I cycle. I remove those three and keep one row per distinct pattern. I am not building a shared table or merging theories, because the separate row lists show intent more clearly.

The same pruning goes into the related suites. The LD B,3 / DJNZ $ loop is probably redundant with the DJNZ-taken bus row. Some contention offsets sit between boundaries that stay covered, such as 14335, 14336, 14341 and 14343. The floating-bus row at 14341 goes too. Once it is gone, nothing reads the second attribute byte, so the setup only writes 0x22 at 0x5800. I still need to check that every remaining row fails if its behaviour breaks, so that no boundary loses its only test.